Two cases in the PvP fight simulation need tests. An effect over time should hit exactly as many times as its Count and not once more when its duration runs out. A sector skill should still hit its main target when that target sits off the attacker's axis at a spot where the computed angle's cosine rounds just above 1. Both cases decide fight results, so a slip in either goes unnoticed until a fight comes out wrong.

For the effect over time I use a role that gets a CurHpValue effect at fight start, with Count 3 and 901 ms. That means a hit every 300 ms (10 ticks), with the extra millisecond left over past three intervals. The leftover is where an expiry check could fire one last hit, so I expect HP changes at exactly ticks 9, 19 and 29 and nothing after. I check this with EffectHpChanges on the effect's target.

For the sector case the main target sits at (50, 13), and I give the attacker a scope-3 skill. The angle check divides a dot product by the lengths. If it takes the arccosine of a value a hair above 1, it probably gets NaN and drops the target, even though the target is the one being aimed at. The fight code likely needs clamping or a main-target exemption; that still needs a look. I expect the first hit at tick 10 for -251. I use FirstOrDefault so that a missing hit fails as a plain mismatch and does not throw.